When the signature calendar opens, today is highlighted with a different marker from the one used for a user's pick. That highlight never goes away, so after the user picks another day, two cells look selected. Today should start out as the selected day, shown with the normal selection marker, and picking any other day should move that single highlight to the new cell.

Right now `DayItem.Selected` activates `maskImg`, and its comment says `maskImg` marks today while `selImg` marks the user's pick. `CalendarDialog.SelectDay` reads the day from the cell's text and loops over `dayList`, and by its own comment only changes `selImg`. It leaves the today mask that `Selected` set in place. The result is a permanent today marker beside whatever the user chooses. The simplest fix is to have `Selected` activate `selImg` instead. Today then gets the same marker as a pick, and the loop in `SelectDay` already clears it when another cell is chosen. I could instead make `SelectDay` also clear `maskImg`, but that keeps two markers for one idea, and anything else reading `maskImg` would still see a stale state. I'll update the `SelectDay` comment to match. `NoSelect` probably hides `selImg`, but I still need to check it, and I need to check whether anything else still relies on `maskImg`.

The calendar tests have to follow the marker. On open, exactly one cell, at index `first + now.Day - 1`, should have `selImg` active. After `btnAddYear` moves to next year, no cell should. In the April navigation case, whether any `selImg` is active should depend on whether the current month is April. All of these checks currently look at `maskImg` and need to switch to `selImg`.